When the server is started with an extra inherited descriptor open, such as fd 250 set by the parent shell, that descriptor leaks into every worker and FastCGI child. Children should inherit only 0, 1 and 2 plus whatever they are given deliberately. Killing a worker should also reap that specific worker, not some arbitrary exited child.

In the child setup after fork, the close loop runs from 3 up to `fd`. `fd` is probably the highest descriptor the server itself opened, so anything inherited from our own parent above that value stays open in every child. A fixed larger bound would only move the gap. I'll loop up to `sysconf(_SC_OPEN_MAX)` instead and skip the ones in `fds` as before. The sibling spawn code in the other file has the same loop and needs the same bound. Closing descriptors that aren't open just fails harmlessly. If the limit is very high the loop gets slower, which I accept.

Separately, the kill path calls `waitpid(-1, …, WNOHANG)`. That can reap an unrelated child and leave the worker we just killed unreaped, so it now waits on `pid`. The other file also gets a blocking `waitpid` on `_pid` before clearing it. The test launches through bash with 250</dev/null, asserts the server holds fd 250, and asserts that each of its five children does not.